When the modem stops answering during a poll, the acknowledge loop never gives up. The calling thread hangs forever and the whole connection looks frozen. Separately, the queue of pending reply waiters is changed from the sending thread without coordination with the thread that delivers incoming packets. This can corrupt the queue or throw intermittently when a reply arrives just as a waiter is added or removed. A silent modem should make the poll return promptly with the usual address-only reply, and adding or removing waiters should be reliable under concurrent receives.

The poll routine sends the poll message and pushes a PacketEvent onto _packetQueue. It then enters an acknowledge loop. Each pass builds mobilinkAck with the current seq and CRC, sends it, enqueues the same pktEvent again, and waits up to 3000 ms. The loop exits only when replyCnt, taken from byte 2 of the reply, is above 8. If no reply ever comes, replyCnt never changes and the loop spins forever, with seq wrapping past 63 back to 0. The comment above the loop admits this. The caller is stuck on a dead link.

The fix I want for the hang is small. I capture the result of WaitOne in a local, bReplied, and leave the loop after the sequence bump when it is false. Control then falls to the existing tail: bSuccess is false, so the pending waiter is dropped and the one-byte array holding _pollAddress is returned, as on other failures. I considered a fixed retry counter, but the loop only keeps going when the modem does answer with a low count. A silent modem is the case that needs to end, so breaking on the first unanswered acknowledge matches the meaning better. One case stays as before: a reply shorter than 6 bytes counts as answered but leaves replyCnt unchanged, so the loop keeps trying in that case.

The second problem runs through every send path: poll, the HART send-and-wait routine, and the three handshake steps near the end. Each calls _packetQueue.Enqueue and then "if Count != 0, Dequeue" with no lock. Queue<T> is not safe for concurrent use. The receive side probably dequeues waiters and signals them from another thread, and it probably does so under _receiveLock. Without that lock on our side, a waiter can be lost or the queue's internals damaged. The check-then-dequeue can also throw if the receiver empties the queue between the check and the call.

I plan to add two private helpers, EnqueueWaiter and DequeueWaiter, that take _receiveLock around the queue operation. DequeueWaiter keeps the Count check inside the lock so the check and the removal are atomic. Then I replace every raw queue call in this file with them. That is better than sprinkling lock blocks at each site: fifteen places touch the queue, and one missed spot would bring the race back. I still need to confirm that the receive handler really takes _receiveLock around its own queue access. If it does not, it needs the same lock, or the helpers protect nothing.

Some edges need checking. In the ack loop, a timed-out waiter stays queued until the tail removes it. The tail removes only one entry, so if earlier passes left extra copies of pktEvent in the queue they could linger. That depends on whether the receiver dequeues on delivery, and I should look at it rather than assume. The handshake paths read packetData[1] without a length check, and the nearby comment says they assume at least two bytes. I am not changing that here. The early return false paths in the handshake also skip the dequeue, as before.

Tests should pin these behaviours down. A poll against a simulated modem that never answers the acknowledge must return within one ack timeout after the poll reply, giving a single byte equal to _pollAddress. A modem that answers with a count above 8 must still reach the success branch and return the packet data with the address byte set. A stress test that delivers packets while waiters are added and removed must run without exceptions and leave the queue empty at the end.